GamePlayScript carries leftover clutter that makes it harder to read and produces compiler noise. At setup, the selected car name is read from PlayerPrefs twice into two separate variables. The game-over routine sets a flag on both ad paths that nothing ever reads. The pause-button check builds a second ray from the mouse position when one is probably already available in the same method. I'd like this tidied so that each value comes from one source and the unused-variable warnings go away. Gameplay, car selection, ad display and the pause button must behave exactly as they do now.

During setup, the script reads PlayerPrefs "selected_car" into a local called carname and then reads the same key into the field activeCar. The loop over ObjGameObjects compares each object's name against carname and passes carname to GameObject.Find. Both variables always hold the same string, so I can drop the local and use activeCar in the comparison and the Find call. activeCar is assigned from the same key immediately after carname, so behaviour stays the same. An empty or missing preference behaves as before too: no match, so selectedCar stays null, which the existing comment already warns about.

In the game-over routine, showadflag is declared false and set to true on the two branches that show an interstitial. Nothing reads it before the method ends. Removing the declaration and both assignments touches nothing observable. The calls to gameOverDialog.Show, stopAllSounds and AdmobManager.instance.ShowInterstitial stay where they are.

The pause check builds raytemp1 from hcamera.ScreenPointToRay(Input.mousePosition) and raycasts with it, even though a ray named raytemp is already in scope in that method. The simplest fix is to raycast with raytemp and delete raytemp1. The risk is that raytemp might come from a different camera or input position, or might be reassigned between its creation and this check. If so, the pause hit test would quietly change. I still need to look at how raytemp is built in that method and confirm it is hcamera.ScreenPointToRay(Input.mousePosition) for the current frame. Only then is reusing it a true no-op. If it differs, I keep a separately built ray instead.

Nothing outside this file depends on these locals, so nothing else needs to change. Testing is mostly regression. Select a car and confirm it is the only one active at level start. Trigger a game-over on each branch and confirm the dialog appears, sounds stop and the interstitial is requested. Tap the pause sprite and confirm it still pauses, with taps elsewhere not pausing. The build should also stop warning about an unused showadflag.